On Mono the main window stays disabled after a modal dialog hides itself, such as the progress window for opening a queue file or adding subdirectories, or the about and swap dialogs. The app then ignores input. The main window should be usable again after each dialog, as it is on Windows.

Today the code calls ShowDialog on several forms: the progress window in mm_addsubdirs_Click, form_fixed while a queue file is processed, and the centred dialog. On Windows the owner is enabled again when ShowDialog returns. On Mono, when a dialog closes itself with Hide() and message boxes follow, the owner stays disabled. The queue-file test covers this up by setting f.Enabled = True after opening a file, so the bug is hidden, not fixed. I want the app to fix it after each ShowDialog call by setting Me.Enabled = True. That is harmless on Windows, where the form is already enabled. Patching only the tests would leave real Mono users stuck.

After that, the test workaround goes away. The tests should check f.Enabled after the queue-file progress, after recursing subdirectories, and after the about and swap dialogs close. I should probably also look for other ShowDialog call sites that need the same line. Separately, row_height moves from 17 to 18 to match the designer size.